Almost every test class in the suite has its own private copy of the "start a new game" helper. The copies are nearly identical: they open the title, type a ship name, wait for the welcome line and click through the intro talk. They have drifted slightly. One passes an explicit timeout to the wait for the welcome text, and another uses a different ship name. Each change to the intro sequence therefore means editing every copy. The aim is a single shared way to start a new game that all tests use, with the ship name still choosable per test.

Today almost every test class, including this ship/world one, defines a static NewGame that builds a GameRun, runs "key ok", types テスト, waits until ようこそ, then clicks through the intro with OK presses and waits. EventsTest's copy waits on ようこそ with a timeout of 100. NewGameTest's copy types 太郎 instead of テスト. One test doesn't use a helper at all and inlines the same four lines. The behaviour belongs to GameRun, since it is how any test reaches the play screen, so a public static GameRun.NewGame next to the existing setup code is the natural home.

I'll give it an optional name parameter defaulting to テスト, so most call sites become GameRun.NewGame() and NewGameTest passes "太郎" and keeps its assertions about the typed name. The alternative of a shared base test class would force an inheritance change on every fixture for one method. A static factory on GameRun is lighter. One edge case: the shared version calls Until("ようこそ") without the explicit 100 that EventsTest used. I need to check that the default Until timeout is enough for that test, or add a timeout argument if it isn't. Everything else in the intro sequence is identical across the copies, so no other behaviour changes.

In this file I delete the local NewGame and point the four tests at GameRun.NewGame(). EnterBuildMode stays local because it is specific to these tests. The same replacement goes into Events, Shop, Countries, ShipInfo, Invest, Menus and NewGame tests, plus the one test that inlined the lines. No new test is needed. The existing suite passing unchanged is the check, though ANewGameReachesThePlayScreenWithTheTypedName does not go through NewGame, so its assertions do not confirm that the name parameter reaches the game.